Two helpers crash on ordinary inputs. CreateDirectoryOfFile throws when it gets a bare file name with no directory part. ReloadAndCheck can throw an ambiguous-match error when a setting's type has more than one Equals overload. Both should handle these cases and carry on normally.

CreateDirectoryOfFile passes whatever Path.GetDirectoryName returns straight to Directory.Exists and then Directory.CreateDirectory. For a bare file name like "out.txt" the directory name is an empty string, and for a root path it can be null. Directory.Exists is false for both, so we call Directory.CreateDirectory, which throws on null or empty input. In those cases the file belongs in the current directory or at a root, which already exists, so skipping creation when the name is null or empty is the right behaviour and needs no other fallback.

In ReloadAndCheck, prop.PropertyType.GetMethod("Equals") looks up by name only. A type that declares a typed Equals(T) overload, for example one implementing IEquatable<T>, also has Equals(object), so the lookup throws AmbiguousMatchException. Asking for the Equals(object) signature removes the ambiguity and checks the override we care about. A test should cover a bare file name, a root path, and a non-string-serialized setting whose type overloads Equals.